When a calibration for a serial number already exists, storing new calibration data for that serial number can end up in whichever entry happened to be current before, not the matching one. Data for an already-known device should land in that device's own entry, so the stored file stays correct.

In this method I look up the calibration index for the serial number, but I use it only to decide whether to generate default data when it is -1. If an entry already exists, m_CalcIdx is never updated. It keeps pointing at whatever entry was selected earlier, possibly another serial number's. The code below that then works on m_CalcIdx, so a known device's data can be written into the wrong slot. That likely includes the "serial number inherited from the slot it replaces" step.

The fix is to keep the looked-up index in a local and, when it is not -1, assign it to m_CalcIdx. The generation path stays as it is, since it presumably sets m_CalcIdx itself. Redoing the lookup later would only duplicate work. The same gap exists in the other calibration class's storing method, so I fix it there too. A test should load two serial numbers in turn, store data for the first one again, and check that it replaces only that entry.